The button-action enums no longer have one set of names. The editor dialogs build actions with one set of member names, and the runtime button visual switches on another, older set: Toggle, Plus, Minus, Momentary, CloseProject, OpenScreen and so on. Because of this the project does not build, and it is hard to tell which editor choice maps to which runtime behaviour. The runtime press and release handling should use the same vocabulary as the editors. That vocabulary is Alternative, Increase, Decrease and PressOnReleaseOff for set-value operations, and Exit, ShowScreen, CloseAndShowScreen and CloseScreen for special actions. What each action does at run time should not change.

When the button visual gets a left press, it looks at the action. For a set-value action it switches on sp.E. The current cases are Toggle, Plus, Minus and Momentary. Toggle inverts a bool Getter. Plus adds Getter into Setter for a fixed list of numeric types. Minus subtracts the same way. Momentary sets a bool Getter to true, and the release handler resets it later. Special actions go through a second switch on actionsp.E with cases CloseProject, Restart, OpenScreen, CloseAndOpenScreen and CloseCurrentScreen. The release path checks for Momentary again.

The editor side now uses other names. The bit-trigger dialog maps its Jog operation to PressOnReleaseOff and its Alternative operation to Alternative. The set-value type wrapper reports UsedGetter for Increase and Decrease, and the value dialog defaults to Increase. The action dialog uses ShowScreen and CloseWindow, and the default switch button is created with CloseAndShowScreen. The enum definitions are probably being unified under these names, so the old identifiers in this handler no longer resolve. The mapping is one to one: Toggle becomes Alternative, Plus becomes Increase, Minus becomes Decrease, Momentary becomes PressOnReleaseOff, CloseProject becomes Exit, OpenScreen becomes ShowScreen, CloseAndOpenScreen becomes CloseAndShowScreen, and CloseCurrentScreen becomes CloseScreen.

I am only renaming the case labels and the comments that describe them. I am not adding aliases or translation tables. The editor already writes the new names, so keeping old names alive in the runtime would bring back the split this work is meant to remove. I leave the executor methods as they are: OpenScreen, CloseAndOpenScreen and CloseScreen. Their names describe what the executor does, and renaming them would widen the change for no behavioural gain. The bodies of every case stay exactly as they are. The Exit branch still closes the editor's project through the editor command, or removes the tab and returns other projects to Idle. Screen actions still do nothing when Args is empty or its first element is not an IUDVScreen.

Several edge cases matter here. The editor can store a null screen in Args when ShowScreen is chosen with nothing selected. The default switch button can also hold a null from FirstOrDefault when there are no screens. In both cases the runtime's type check makes the press a no-op, which is the behaviour I want to keep. Increase and Decrease still only handle the listed numeric types, and unsigned values still wrap. For example, uint 0 minus 1 still gives 4294967295. PressOnReleaseOff has to be renamed in both the press handler and the release handler, or the bool would stay latched. ShowWindow and CloseWindow appear in the editor, and I should check whether they need handling in this runtime switch.

Other places need a look as well. Every remaining reference to the old member names anywhere in the project has to go, and the compiler will find these. Saved projects are a further concern. If enum values are persisted by name rather than by number, existing files with Momentary or OpenScreen would fail to load. The serialization format needs checking before this ships.

Tests should cover the runtime behaviour for each renamed member. Alternative should flip a bool Getter. Increase and Decrease should add and subtract the step for each handled numeric type, including the uint wrap. PressOnReleaseOff should read true after press and false after release. ShowScreen and CloseAndShowScreen should call the executor with the given screen and do nothing for a missing or null argument. One more test should check that an action built by the editor dialogs with default selections produces the expected runtime effect.